The chart property-definition enums still carry the old "Alvatec" prefix, while other property enums are being renamed to "Fds". The names should be consistent across the property model. Unused using directives that clutter these files should also go, so the code is easier to read.

This file declares AlvatecChartPropertyIdType and AlvatecChartPropertyResultType, both carrying Description attributes for display text. The enum in the category file is being renamed to FdsChartPropertyCategoryType at the same time, so the Alvatec prefix here is out of step. I will rename both enums and leave their members and Description strings as they are. The summary comment warns that member order fixes the underlying values, so I will not reorder anything, and persisted numeric values stay valid. This file also imports the ChartBasicObjects.Categories namespace, which probably has no use here, so I will drop that using.

The rename touches every reference to these enum types elsewhere in the solution, and those still need a look. Any reflection or serialization that keys on the type name, not the numeric value, also needs checking. A test should confirm that the renamed enums keep the same member order and values, and that each Description string still resolves correctly.